ColorCodec's colour helpers carry the opaque names hen and heo. From a call site in BorderRecord, CellFillRecord or MarkerRecord3 you cannot tell which one reads a colour from a record buffer and which one writes it. The helpers should have names that say what they do, so record code is easier to read and review. Behaviour must not change.

Today the BorderRecord colour getter gets its value from ColorCodec.hen(Data, DataOffset). When the record is built, ColorCodec.heo(n, 4, ...) puts the dkColor at offset 4. That value is SystemColors.WindowText when no border is given, or otherwise the palette colour for border.ColorIndex. CellFillRecord and MarkerRecord3 use the same pair in the same way. So hen is the reader and heo is the writer, but nothing in the names says so. I am renaming them to ReadColor and WriteColor rather than wrapping them in new methods that delegate to the old ones, because leaving both names around keeps the confusion.

This is a pure rename. The arguments, offsets and colour sources stay the same everywhere. Every caller has to move in the same change, and a project-wide search should show that no uses of hen or heo remain, or the build breaks. A round-trip test is worth having: write a known colour with WriteColor, then ReadColor should return the same colour, so the renamed pair is shown to be unchanged.